The port-lookup report that traces a MAC address through the bridge tables sends GetNext requests when it should be reading exact entries. A GetNext on a fully indexed OID returns the next row instead of the asked-for one. So when a MAC is not in a VLAN's forwarding table, or a bridge port or interface index has no entry, the report can pick up a neighbouring row and name the wrong port or interface. Lookups should fetch exactly the requested instance, so a result is either correct or missing.

Right now every request in this chain is built as a GetNextRequest, yet each one already carries a complete instance OID. The forwarding-table query appends macOid to 1.3.6.1.2.1.17.4.3.1.2. The bridge-port lookup appends bridgePort.Value to 1.3.6.1.2.1.17.1.4.1.2. The interface-name query appends ifIndex.Value to both 1.3.6.1.2.1.31.1.1.1.1 and 1.3.6.1.2.1.31.1.1.1.18. GetNext on such an OID returns the lexically following instance, which is never the one asked for. The existing comment, which says a GetNext reply may come from a later table, shows the prefix check in the reply handler is there to contain that. But the check only confirms the table, not the row, so a neighbouring MAC or port still gets through.

The fix is to switch all three requests to GetRequest. That returns the exact instance or a noSuchInstance/noSuchObject style answer. I am leaving the prefix check with Matches in place as a cheap guard and rewording its comment so it no longer talks about GetNext. Walking with GetNext and then comparing the full returned OID to the requested one would also work, but it costs the same round trip and adds comparison logic for no gain.

For edge cases, a missing instance now comes back as an exception-valued binding, not as a later row. ProcessBridgePort, GetBridgePort and GetInterfaceIndex probably need a check that they return null in that case rather than throwing. The interface step sends two bindings in one request, and I still need to look at how its reply is handled. Tests should confirm that a MAC absent from one VLAN gives no port for that VLAN instead of a neighbour's port, and that a missing bridge port stops the chain.